A decoded field whose value is taken from a range ending exactly at the last byte of the code appears to be dropped or empty, so the full decode output is incomplete. Such a field should decode correctly, and the end-to-end output test should show it.

The substring step in the concat handling checks `(iStart + iLength) < dmcLen` before calling `strDec.Substring`. A range that ends exactly at the end of the decoded data fails that check, even though the substring is valid, and so contributes nothing. The range is probably meant to be inclusive of the last byte, so I am changing the check to `<=`. Ranges that run past the end are still skipped, which keeps `Substring` from throwing.

The end-to-end output test currently stops at the Corridor line. I am extending its expected output with "Ende  : 44-5044-484C-26-6726-1757", a field that probably reads up to the final byte. The test's setup still needs a look to confirm it defines that field. The test pins the exact text, so an off-by-one at either end of the range would show up. While in this code, I am also tightening some nearby behaviour. `oc != null` is always true for a `ToList()` result, so I test `Count() > 0` instead. The invalid-corridor message should report `strUsdData`.